The SQL that fills the inventory datagrid writes its single-quoted literals (' à ', ' ') as \' escape sequences inside C# double-quoted strings. In a double-quoted string the escape does nothing. It is noise that makes the query harder to read and edit. The literals should be written plainly, and the query text and grid output must stay exactly the same.

When iKomp == 1, sSQL is built from concatenated C# string literals that give the Geb, Einh and Offen columns. Each piece joins LTRIM(STR(...)) with a separator literal, either ' à ' or ' ', and then either another LTRIM(STR(...)) (for Geb) or the article's unit name (for Einh and Offen). Those single quotes are escaped as \'. Inside a double-quoted C# string, \' compiles to a plain apostrophe, so the string the database receives is already correct. The escapes only clutter the code and make someone reading it wonder whether an escape really reaches SQL. This cleanup is in the same spirit as the others I'm doing across the project: redundant casts, stray semicolons, and temporaries that aren't needed.

I'll drop the backslashes and keep everything else unchanged. That includes the STR widths and precisions, the aliases and the LEFT JOIN condition. I'm not touching quoting or switching to a different way of building the string, since this is purely a readability change. The compiled string should stay byte-for-byte the same, including the à character. A check worth keeping is that sSQL before and after is identical, and that the grid still shows values like "3 à 12" and "5 Stk" for Geb and Einh.